When Find Next moves the grid cursor to a match, the found cell does not appear highlighted while the find dialog holds focus. The user cannot see where the match is. The found cell should show in the grid's highlight colour even when the grid is not focused.

The existing test for the find dialog clicks cmdFindNext and checks that the grid's Row and Col land on the "开户银行" column in row 1. It also checks that no message boxes appeared. That proves the cursor moves but says nothing about what the user sees. A grid normally draws its selection highlight only while it has focus, and here the dialog has focus. So the match is probably invisible unless frmFind sets the grid's HighLight mode to Always while it is open. I plan to make that change in the form code.

To pin the visible result, I'll extend the test after the position assertion. It reads the BackColor of the grid's "Highlight" style and renders the grid with DrawToBitmap at its own size. It then asserts that at least one pixel matches that colour. A pixel scan is coarse, but it avoids depending on cell geometry. One edge case: if any other cell in the rendered grid already used the highlight colour, the check could pass by accident. That still needs a look.